The preference files under the data root's common folder are built with inconsistent casing. In this form the publishing, monitoring and autostart files are read from "common\preferences\", while other forms write or read the same files under "Common\Preferences\" or "common\Preferences\". On a file system that treats case as significant, those paths point to different folders, so a form can miss a file another form wrote and silently fall back to empty settings. Every place that touches these files should agree on one spelling, "common\Preferences\", so all forms find the same files.

This form builds each preference path by concatenating CheckforSlash(modGeoSyncGo.g_RootData) with a literal "common\preferences\" and a file name keyed by either g_Blob.GoUser.GoUID or g_GoProject.GoUID. It does this when reading the publishing file (the manager branch keyed by user, the other branch keyed by project), when reading the monitoring list into arrFiles, and when reading the autostart settings. Elsewhere the same files are produced with different casing: the desktop form copies templates into "Common\Preferences\", and the logon form writes to "common\preferences\" in one place and reads server and info files from "Common\Preferences\". Windows ignores this, but any case-sensitive store would split one logical folder into two, and the reader would just see File.Exists return False and move on with nothing loaded.

That failure is quiet here. In the publishing and monitoring reads, a missing file only skips the assignment, so strPubs or arrFiles stays at whatever it held before, probably empty. The autostart read has no existence check at all, so a miss throws, and I should check what the surrounding catch does with the checkboxes. Either way the user sees defaults rather than an error, which is why the mismatch is worth fixing at the source.

I'm settling on "common\Preferences\" everywhere, lower-case "common" and capitalised "Preferences". The desktop form already uses "Preferences" capitalised and other files are being aligned to "common\Preferences\" too, so this form just has to follow. The code suggests another route, pulling the path into one shared helper or constant so it can't drift again. That would be cleaner, but it touches every caller and changes the shape of several forms. A plain literal fix keeps each edit mechanical and easy to review. The "common\Renderer" folder in the desktop form gets the same lower-case root, so the parent segment stays consistent as well.

In this file every occurrence has to change together. Each Exists check is paired with a ReadAllText or ReadAllLines on the same path, and if only one half changed, the check and the read would disagree. The file names themselves, _Publishing.txt, _Monitoring.txt and _Autostart.txt, keep their casing, as do the GoUID values. The logon form's lower-cased GoUID for the SQLServer and Info files is a separate convention and stays as it is. I still need to search the rest of the project for any remaining "Common\Preferences" or "common\preferences" literals, including the write paths further down in frmDesktop and frmLogon and any code that creates the folder itself.

A useful test runs against a case-sensitive directory. It should have the logon or desktop setup write a project's _Monitoring.txt and _Publishing.txt, then confirm this form reads them back: strPubs is populated and arrFiles holds the monitoring lines. It should also cover both branches of g_IsManager, since they key the file by different UIDs, and check that an _Autostart.txt containing "True|False" sets chkASProcess as expected.